Money totals in the exported Excel reports come out wrong. A total such as 1.000 shows as "1." and round amounts lose their zero digits. The cells should show the full formatted total, and stay blank when the total is zero, so the printed reports match the real amounts.

In this file, cell 14 of the summary row gets sumSoTien formatted with "{0:#,##0.####}". The result then goes through four TrimEnd('0') calls and a TrimEnd(','). The idea was to drop zero decimals, but the pattern already omits them, because '#' placeholders suppress trailing zeros. So the trims only bite into the integer part. Under vi-VN, "1.000" becomes "1.", and "10.000" becomes "10.". I will drop the trim chain and keep the plain formatted string. The positive check and the blank cell for zero stay as they are.

The same chain sits on other totals that use "{0:0,0}", "{0:###,###,###,#}" and "{0}". Those call sites need the same fix, and I will correct the comments that describe the trimming. A test should check that 1000 renders as "1.000", 1234567.5 as "1.234.567,5", and 0 as an empty cell.